Our end-to-end and reference-search tests never check members reached through a LINQ query range variable. Code such as `from r in items where r.Price > 10 select r.Name` is common in real solutions. If the resolver cannot work out the type of `r`, those member uses do not resolve, and the whole-solution Resolve command misses them. "Find references" misses them too. I want the tests to prove that a member used through a range variable resolves to its real declaration, with the right position, and that reference search on that declaration finds the use.

Right now the devenv-driven test writes a partial `Checkout` class across two files. Its `Label` method only calls `Count()`, and the expected output checks calls, cross-project members and the partial-class split. None of the source uses a query expression. The lite reference test further down checks two places for one element and stops there. So nothing exercises how a range variable gets its element type from its source collection, or how a member access on it is then bound.

In the devenv test I am putting the query inside `Label` in Checkout.Part.cs, not in Checkout.cs. That way the expected positions for the existing Checkout.cs lines stay where they are. `items` is probably the field that Checkout.cs already uses for `items.Pick()`, so the range variable should get `Catalog.Product` as its type. With the query placed after `Count();` on line 3, `Price` starts at column 63. The expected line is therefore "Price(3,63) Catalog.Product.Price Product.cs(4,20)". That position for the declaration assumes Product.cs declares `Price` on line 4 at column 20, which I still need to check against the text the test writes for that file. I am adding this one line next to the `Count` line and leaving the other expected lines as they are. The query also has `select r.Name`, but `Name` lines for `Catalog.Product.Name` are already expected, so I am not pinning that one separately.

For the lite test, I will take the declaration that `use` resolves to. From context, `use` is probably the member access on a range variable in that test's source. I will assert that its full name is "N.Product.Price", and guard against a null result so that a failed resolve gives a clear assertion failure rather than a null-reference exception. Then I will run `FindLiteReferences` with the same resolver and expect exactly one range, (5,54)–(5,59). That pins both the binding and the searcher's handling of range variables. If either step is broken, the test should show it.